Every window in the UI keeps its backdrop sprite in a field called `ae`. The name says nothing about what the field holds, so anyone reading the window code has to work out what it is each time. We want that field to have a clear, descriptive name that marks it as the window's background. The name should be the same in every window, and nothing about how windows look or lay out should change.

In this promo window, `ae` holds the ImageSprite built from "promo_bg". The code positions it at 0,0 and sizes it to 427 by 470 with tiled image type. The window's own width and height are derived from it at the container's scale of 2, and `_pic.x` and `_back.x` are centred or aligned against its width. Other windows use `ae` the same way for their own backgrounds ("descr_bg", "inventory_bg", "win_bg", "endless_bg", "donatebg", "party_bg"). So the field probably lives on a shared base window class. A rename that only touched this file would either fail to compile or leave the names split across windows.

I'll rename it to `_background` where it is declared and at every use site in every window, matching the underscore style of `_title`, `_pic` and `_back`. I'm not adding a per-class local: the field is inherited, and other code may reach it through the base class. That still needs a look, including any references by string, such as reflection or serialized names. The behaviour must stay exactly the same. A test, or a quick visual check, should confirm this window still comes out 854 by 940 and that `_pic` stays centred.